The leaderboard screen checks that each of its six per-friend arrays holds exactly four entries, and logs an error when one doesn't. That four is typed into the check by hand, separately from the Google Play/UGS code that decides how many friend entries are shown. If that count ever changes, these checks will be wrong: they will report false mismatches, or let through arrays that no longer fit. The size check should follow the same friend-leaderboard count that the Google Play/UGS side already defines, so both sides stay in step.

In Start, the LeaderBoard component checks the length of six inspector-assigned arrays against the literal 4: vFriendRankLabels, vFriendIconSprites, vFriendFrameSprites, vFriendPictureRenderers, vFriendNameLabels and vFriendScoreLabels. If any differs, it calls Debug.LogError with a "mismatch" message. The comment says they are all indexed by the same friend slot. That slot count really belongs to the GooglePlayUgs side, which already exposes it as cFriendLeaderBoardCount. A hardcoded 4 here drifts as soon as that constant changes.

The fix is to compare each length against GooglePlayUgs.cFriendLeaderBoardCount and leave everything else alone. The messages and the null checks on vGooglePlusButton, vGooglePlayUgsShowLeaderBoard and vWaitingSprite stay unchanged. I don't want a local constant in LeaderBoard. That would just move the duplication. I also don't want to compare the arrays against each other, because that proves they agree with one another but not with how many friend entries the Google Play/UGS code fills. One thing I still need to confirm is that cFriendLeaderBoardCount is reachable from here and is a compile-time or static value, so the comparison compiles.

The comment above the checks still says "four entries". I should reword it to point at the shared count so it doesn't go stale. The per-slot loops elsewhere in this class, which index these arrays, are probably worth a look too, in case they also use a literal 4. There isn't much here to unit test. The behaviour to pin down is that an array sized to cFriendLeaderBoardCount logs nothing, and one sized differently logs the mismatch for that specific array. Also, as long as the constant equals 4, existing scenes behave exactly as before.